The test suite keeps spelling out `File.ReadAllText(Path.Combine(Zaldero.Folder, ...))` and `File.WriteAllText(Path.Combine(Zaldero.Folder, ...), ...)` every time it touches a file in the server's run folder. ServingTests also has its own private helper for reads. This is noisy and inconsistent across test classes, and it buries what each test is checking. Tests should be able to read and write run-folder files by relative name through the `Server` test fixture, the same way they already edit them.

Right now `Server` offers `Edit`, which builds the full path from `Folder`, reads the file, replaces text and writes it back. The tests do their own path joining. In ConsoleTests, `RefusesBannedAddressesAfterReloadCfg` writes `data/conf/banned.cfg` twice and reads the 403 error page. The deflate test reads `htdocs/index.html`. ServingTests wraps reads in a private `Shipped` function but still writes files directly. Nothing here is broken. The same folder-relative file access is just repeated in many places, each in its own way.

I'll give `Server` a public `Read(Name)` that returns the text and a public `Write(Name, Text)` that writes it, both joined under `Folder`. I'll then rewrite `Edit` on top of them, so the path joining lives in one place. Keeping `Shipped` and adding a twin in ConsoleTests would spread the duplication further. It belongs on the fixture that owns `Folder`. `Shipped` goes away, and every read and write of a text file by relative name switches over.

Some calls stay as they are: `Directory.CreateDirectory`, `Directory.GetFiles` on `data/temp`, and `File.WriteAllBytes` for the byte-exact PNG. The new helpers deal in text only.

In the vhost test, `site/home.html` is now written through `Write`, but the `Site` path is still built by hand because the config text needs the absolute path. `Write` adds no encoding argument of its own, so its encoding should be the same as the direct `WriteAllText` calls it replaces.

This is a pure refactor, so no new test is needed. The existing assertions should keep passing unchanged, and that is the check.